When library objects, images or shape items are dropped or added onto a drawing panel, the code does not consistently use that panel. The simulation-mode check, and in one path the screen, project and draw key, come from whichever document panel was last active. With several panels open, items can be added to or blocked on the wrong screen. Each add path should act only on the panel it was given.

ObjectLibraryAdd and ImageItemAdd already receive the target `pannel`, plus PData, Screen and DrawKey. Even so, they check `DrawPannel.SimulationMode`, and `DrawPannel` is just `LastDrawPanel`. DrawItemAdd receives only the panel. Inside it, the names Screen, PData and DrawKey probably resolve to the class-level members that sit next to `DrawPannel`, which follow the active panel. Those members fit the key and mouse handlers, which really do act on the panel being edited. They do not fit helpers that are handed a specific target. So I'll narrow the summary comment to say the members are meant for the key and mouse handlers.

For the two simulation checks, I'll read `pannel.SimulationMode` directly. In DrawItemAdd I'll declare local Screen, PData and DrawKey at the top, taken from `pannel.Screen`, `pannel.SelectProjectData` and the "DrawKey" tag that ScreenInit sets. These locals shadow the members, so the body stays as it is. I could instead widen the signature to match the other two helpers, but every caller would then need updating. Reading from the panel also keeps the values from drifting apart from each other.

One edge case is a panel that ScreenInit never tagged. `ExtensionObject.ToInteger` probably returns 0 there, and that needs a look. To test this, open two panels and put the last-active one in PLC simulation. Dropping onto the other panel should then succeed, and the item should land on its own screen and key.